The XML doc comments on the service-document option DTOs mention internal planning codes: "MD-0 förtydligande 4", "PK13" and "PK12". Anyone reading the docs in IntelliSense has no way to look these up. Remove them so each comment explains itself, and leave the substance of every comment as it is.

Three summaries carry planning shorthand. The remark on `ServiceDocumentOptionDto.Items` ends with "se MD-0 förtydligande 4". The `StorageOptionDto` summary is tagged "(PK13)", and the `LoadingPointOptionDto` summary starts with "PK12 —". These codes mean nothing to a reader without outside context and will go stale. The useful content is already in the surrounding words: PO has no item rows and uses remaining-tracking in the column, storage options are fetched via `inventory_bin_service.get_bins_for_picker`, and loading points are alternative location choices during unloading at port. So I drop only the references and keep every other word.

"PG4 <c>*_items</c>" also looks like a code. It points to the actual table naming, though, so I'm leaving it for now and may revisit it. Nothing here affects behaviour, so a test isn't needed. I'll probably grep the other DTO and service files for the same PK/MD tags so the cleanup stays consistent.